The Exchange client library has no usable support for meeting declines. A DeclineItem carries the same content as an AcceptItem: item class, body, attachments, references, extended properties and so on. Today only AcceptItem can be read from a server response or written when creating a response item, so declining a meeting request (and reading back a DeclineItem) is not possible. It should be, with the same fields, and both parsing and XML output should use the DeclineItem element name.

AcceptItem parses itself from an XmlTextReader and writes itself out in ToCreateXml. Both places hard-code the element name "AcceptItem". The parse loop stops on the AcceptItem end element in the types namespace. It also returns early on an empty AcceptItem element. The nested-element comment relies on that name check so that inner elements never end parsing early. ToCreateXml wraps all its output in the t:AcceptItem start and end tags. DeclineItem is structurally identical, but if I fed a DeclineItem to this parser, the loop would never see its terminating end tag and would run past it into sibling content.

Copying the whole class for DeclineItem would duplicate a long parser and serializer that must stay in step. So I am making the element name a private field, elementName, which defaults to "AcceptItem". I am adding an internal constructor that takes the reader plus an element name. The parse-loop comparisons and the opening and closing tags in ToCreateXml then use the field. The existing constructors keep the default, so AcceptItem behaves exactly as before. The field is set before Parse runs, which matters because Parse reads it.

Other files also need work. There is probably a DeclineItem type that builds on this, and the code that dispatches on element names in responses needs to route DeclineItem here with the right name. That dispatch code still needs checking. Tests should pin down that a DeclineItem element parses fully and stops at its own end tag. They should also cover an empty self-closing DeclineItem, and confirm that ToCreateXml emits matching t:DeclineItem tags while AcceptItem output is unchanged.